In the Zalrefen attendance calculation code, some local variable names say the wrong thing, and this makes the allowance logic hard to follow and review. One variable named as if it holds a previous direction actually holds the HHmm time of the current movement. A boolean about an uninterrupted 168-hour period "after Hungary rust" actually tests whether the day falls in the FIPF/SF 168-hour allowance window. I want these renamed so each name matches what it holds. Behaviour must not change: the same rows, flags and allowances should come out for every input.

In the movement-details loop, `prevDir` is set on every pass to the hour and minute of `details.CheckDate`, each padded to two digits and joined. It never holds a direction, and it is not carried over as a "previous" value in any sense that matters. It is only read in the `KI_MKSZUNET` branch. There it is compared against `mainRow.FinishWork` to decide `IsFinishMovementWorktimeBreak`. Anyone reading that comparison would think a direction is being checked against a finish time, which is misleading. I'll call it `movementTime`, since that is what it holds. I'll leave `prevDateTime` alone because it is a separate variable.

The second name is `is168hoursOfUninterruptedNMUAfterHungaryRust`. Its condition checks four things: the main row list is non-empty, the first row's `StartWork` is at or after `m_templateRule.HourDivisionStartEJ`, `m_FIPFSF_168POTLEK24List` has entries, and the current and next day types form a pair of one SF/FIPF day and one `Set` day, in either order. When the flag is true, `HandleFIPFSF_168ALLOWANCE24` runs. So it describes being inside the FIPF 168-hour period, and `isInFIPFPeriod168` says that directly. A neighbouring flag, `is168hoursOfUninterruptedNMUAfterMU`, also exists. Its name looks like the same family, but I won't touch it here without checking what it really computes.

I considered pulling the FIPF condition out into a helper method. That would touch more code and makes the review harder. For now a direct rename keeps the condition exactly as it is, including its evaluation order. The `Count > 0` check guards the `[0]` index, and the null check guards the list before `Count` is read. Both stay where they are. All three uses of the flag must change consistently: the negated check that decides the NMU handling, the `!flag || next day is Sunday` guard before `HandleShiftAllowanceDetectionDetailsRow`, and the positive check before the 168 allowance. Missing one would either fail to compile or, if a stale name survived somewhere, point at the wrong variable. The compiler will catch a missing declaration, so the real risk is low.

The same cleanup is happening in sibling attendance files, where names like `ame`, `ian`, `att` and `max1` become descriptive. I'll keep this file in step with that so the naming stays uniform. These are all locals, so nothing outside the method depends on the old names, and no public or serialized member changes.

Since behaviour should not move, the useful tests are regression ones. First, a day with a `KI_MKSZUNET` movement whose HHmm time equals `FinishWork` should set `IsFinishMovementWorktimeBreak` to true, and a different time should set it to false. Second, an SF/FIPF day followed by a `Set` day, starting at or after `HourDivisionStartEJ` and with a non-empty 168 list, should still produce the 168-hour allowance. In that case the shift allowance detection row is skipped unless the next day is Sunday. If existing fixtures cover these paths, comparing their output before and after the rename is enough.